Deleting a plugin leaves its layout items and their properties behind in the database. Also, right after a refresh, every loaded plugin shows as modified even though nothing was edited. Deletion should remove everything belonging to the plugin, and freshly loaded plugins should start out unchanged.

The delete script removes the plugin's layouts and records their IDs in @PluginLayoutsDeleted. It then tries to delete PluginLayoutItem rows by matching those IDs against item.Id, which is the item's own key, not its parent layout. Items therefore almost never match. Nothing goes into @PluginLayoutItemsDeleted, so the PluginLayoutProp cleanup does nothing either. The match has to be on item.layoutId. Once that is fixed, props cascade correctly through the existing OUTPUT chain. The order stays layouts, then items, then props, so no other step needs to move.

Refresh wraps GetPlugins() directly in a new collection. The plugin objects probably flip IsChanged while their properties are being set during loading, so they arrive dirty. I could try to suppress change tracking inside GetPlugins or the setters. Clearing IsChanged on each plugin after materializing the list is simpler and local. I call ToList first so I reset the same instances that go into the collection, not a fresh enumeration. Tests should check two things: after a refresh no plugin reports IsChanged, and deleting a plugin that has layout items and props leaves no orphan rows.